The InitView method for the trade waste selection dialog names its first parameter as if it were an account service key. The value is stored as the service option key, so the name misleads callers about what to pass. The parameter name should match what the method actually expects.

InitView takes an int called p_accountServiceKey and passes it straight into SaveStateValue under _SVSERVICEOPTIONKEY, next to the ArrayList of trade waste field keys. Nothing in the method treats it as an account service key. It is a service option key, so the name contradicts the state slot it fills. A caller reading the signature could reasonably pass an account service key, which would probably make the dialog work with the wrong record. I am renaming the parameter to p_serviceOptionKey and updating the single use inside the method.

This is purely a rename, so behaviour is unchanged. C# allows named arguments, so I still need to search the callers for any that pass p_accountServiceKey by name. It would also be worth checking that every caller really supplies a service option key. The XML doc comment above the method has no param tags, so it needs no edit. No new test is needed beyond the existing ones still compiling and passing.